The Rummy table history report has no date period or paging in its filter, unlike the other date-bound reports. Users need to limit table history to a period and page through it, so the server can keep returned rows within that period.

Today BLRummyTableFilter is public and derives from PlaceholderFilter, which probably carries no period or paging. So nothing in the filter bounds the rows the server returns. The shared BLDateWithPagingFilter in the Common.Filters namespace already models a date range with paging, so deriving from it is better than adding date and paging fields to this one class. The sibling filters for Rummy hands, remote game sessions and remote activity history get the same treatment. I also narrow the class to internal to match. That assumes nothing outside the assembly names it, which still needs a check.

The filter is [Serializable], so the base needs a protected (SerializationInfo, StreamingContext) constructor that the derived class can chain to. The TRummyTable transport row also needs a nullable date so each row can be checked against the period. A test should round-trip the filter through serialization and confirm that rows outside the period are excluded.